Expressions that mix logical AND and OR evaluate incorrectly. Both "&&"/"and" and "||"/"or" currently have the same precedence, so something like "a || b && c" is not read as "a || (b && c)". AND should bind tighter than OR, as users expect from other languages.

In this operator table, "&&" and "and" are registered at precedence 40 with creation code 5, and "||" and "or" are also at 40 with code 6. Because they share a level, the parser probably resolves mixed chains by position. So "a or b and c" becomes "(a or b) and c", which gives wrong results for ordinary filters. The numbers appear to grow as binding gets looser: "in" is at 30, below the logical operators. So I move "||" and "or" to 50, one level above AND, and leave the creation codes alone. I still want to confirm in the parser that a higher number really means looser binding, and that nothing else already uses 50.

The same table exists in other expression namespaces, and those need the same change so they don't disagree. Parentheses still override precedence. Tests should check that "true || false && false" is true, that "false && true || true" is true, that the word forms behave the same, and that symbol and word forms can be mixed in one expression.